When a player accepts a friend's challenge and beats the friend's score, their overall totals count it as a loss, and losing counts as a win. The totals are recomputed on the next fetch, so the counts flip between sessions. Both should agree.

In the accept path, aData is the challenge document, and its tallies are kept from the challenger's side. The received-list rebuild treats them that way: it adds the document's gamesLost to the player's totalGamesWon and its gamesWon to totalGamesLost. The accept handler, though, bumps totalGamesWon in the branch that records gamesWon and eLastGameState_Won on the document. It bumps totalGamesLost in the branch that records a loss there. So the in-session totals mirror the wrong side. I leave the per-document updates alone, because the sender's view reads that document as its own result. Instead I swap only the two GlobalRef increments, so the player's totals become the mirror of the document.

The m_noAcceptableChallanges decrement stays as it is. I still need to check how a draw is handled there, since this only touches the won and lost branches. A test should have the friend accept a 500 challenge and score 700. The friend should then have 1 win, 0 losses and 0 pending. On refetch, the sender's sent entry should be Over and Lost, with totals 0 wins and 1 loss. The friend's refetched totals should still be 1 win and 0 losses.